The rolling log appender keeps only one backup: when the log passes its size limit, the full file is moved to a single comma-suffixed file, overwriting the previous backup each time. Older history is lost. Rollover should keep a configurable number of numbered backups, with the newest as .1, older ones shifted up and the oldest dropped. Separately, a time entry line that has no name should parse as null.

Today RollingFileAppender, built with a path and a 1000-byte limit, moves the oversized file to path + "," and starts a fresh one. There is only ever one backup, and each rollover overwrites it. I want numbered backups instead, capped by a MaxSizeRollBackups setting. On each rollover, the highest allowed backup is deleted, each remaining backup moves up one number, and the current file becomes path.1. That way no backup number goes past the limit, and the order stays clear. Because only a fixed number of files are kept, I shift files rather than using timestamped names, which would need a directory scan to prune. I still need to check edge cases such as a limit of zero and gaps in the backup numbers.

The size check seems to happen every nine lines rather than on every write, so the test relies on that. It logs 30 padded numbers of 600 characters with two backups allowed. That gives rollovers after lines 9, 18 and 27. Backup .2 should start with 10, backup .1 with 19, and the live file should hold 28 to 30, with no .3. Also, in the time entry parser, a line with an owner and a size token but no name after it should give null, like other malformed lines. A size token giving zero already parses to an entry named "nothing", so the check must require that a name is actually present.